The cloud terrain code filters its neighbour checks with a bare hex layer mask. The side raycasts, the diagonal nub overlap checks and the overlap area used when a cloud is destroyed all repeat the value in place. A reader cannot tell which layer it means. If that layer is ever renumbered, every copy has to be found and fixed by hand, and one missed copy quietly breaks how cloud blocks find each other. The checks should name the layer they target, using the same shared layer definitions the rest of the game's physics queries use. Behaviour must stay exactly the same.

Today every physics query in CloudTerrainScript passes 0x2000 as its layer mask. CheckSides sends four Physics2D.RaycastAll rays of length 1, up, left, right and down. CheckNubs calls Physics2D.OverlapPointAll at the four diagonal corners. DestroyCloud calls Physics2D.OverlapAreaAll over the box from (-1, 1) to (1, -1) around the block, so its neighbours recheck their sides. 0x2000 is bit 13 on its own. Each result is then filtered for a CloudTerrainScript component. Most of those checks also require a different transform.root, so a block never counts itself. The mask only limits what the engine returns before that filtering.

The number itself is the problem. Nothing near it says "misc terrain." The same layer appears elsewhere in the project in three other forms: 8192 in AISenseScript's forward linecast, 1 << 13 in BeetBotScript's pathing mask, and inside 0x82000 in the wall check. Four spellings of one layer make it easy to miss one when changing things. This file alone has nine copies.

I want every occurrence to read 1 << SkullptorScript.LAYER_MISC_TERRAIN. The same approach is going into AISenseScript, BeetBotScript, BoomerControl, DragonFeeler and CounterSenseiScript, which use the sibling constants LAYER_BUG, LAYER_WALL, LAYER_HAZARD and others. Doing it the same way everywhere is the point. I could add a private const mask field in this class, like BeetBotScript's groundLayerCheck style fields. I could also look the layer up by name through LayerMask at runtime. A per-class field would still hide the layer index locally, and I would have to guess the layer's editor name for the lookup. Shifting the shared index at each call site keeps the mask visible where it is used and matches the other scripts.

The one thing that must hold is that LAYER_MISC_TERRAIN equals 13. If it were anything else, every cloud would see no neighbours. All sides would read as open, nubs would appear everywhere, and destroying a cloud would no longer make its neighbours refresh. The other scripts agree with 13: AISenseScript trades 8192 for this constant, BeetBotScript trades 1 << 13 for it, and the wall check trades 0x82000 for this constant ORed with LAYER_WALL. I still need to confirm the value in SkullptorScript before relying on it.

I must not touch anything else. The direction vectors, ray lengths, corner offsets and area corners stay as they are. So do the checkOpen resets between the diagonal checks and the root comparisons. The search is purely textual, but I should make sure no 0x2000 or 8192 remains in the file. Other files still need a look for any remaining raw masks on this layer.

A good test puts a small grid of cloud blocks on the misc terrain layer. It should check that each block's openSides match its real neighbours, and that nubs appear only at truly open outside corners. It should also destroy one block and check that its neighbours update their sides. Another block of another type on the same layer, placed next to a cloud, should not count as a cloud. A cloud on some other layer should not be found at all. A separate assertion should pin the constant to 13 so the mapping to the editor layer cannot drift silently.